Missions that count completed buildings in the owner's city only work when they point at a specific building def. If a mission is set up with a building parameter instead, its progress and description break. Such missions should count completed buildings that match the parameter, and show a sensible description.

Today both the description getter and GetCurrentValue call completedBuildingsCounter.Count(m_building.Value) directly. When the mission is set up with m_buildingParameter and no m_building, that dereference fails. The description also reads building.name without a guard, so it breaks too. I'll put the counting in one private helper used by both paths. It uses the building counter when m_building is set. When only the parameter is set, it gets the user's buildings for the parameter's building def and counts those whose buildingParam equals the parameter and that are completed. With neither set it returns 0. The description falls back to an empty string when building is null.

I'm not using a counter keyed by parameter, because as far as I know none exists. Filtering Gets(...) keeps this change within this one class. I still need to check whether Gets tolerates a null def, because the parameter's Value may be null. Tests should cover three cases: counts for the def path, counts for the parameter path that include only completed matching buildings, and that neither the description nor the count throws when both fields are absent.